When renaming fails partway, for example because a target name already exists, Apply stops but leaves the files it already renamed under their new names. The folder ends up half-renamed. On failure, every file should be back under its original name, and the existing file should stay untouched.

Today the apply loop walks `_main_files` and moves each file to its `_main_filesnew` name, advancing `localVar0` after each success. On the first failed move it breaks out, `localVar2` becomes "false", and the "改名失败，请检查目录是否可写！" box is shown. Nothing undoes the moves that already succeeded. In the test, x_1.txt is renamed to 1.txt, the move of x_2.txt onto the existing 2.txt fails, and the user is left with 1.txt, 2.txt, x_2.txt and x_3.txt.

On failure, before showing the message, I'll loop back from `localVar0 - 1` down to 0 and move each `_main_filesnew` entry back to its `_main_files` name. `localVar0` probably counts only the completed moves, so the failing file and the files after it are not touched. That needs no extra check to avoid moving a file that was never renamed. Walking in reverse mirrors the forward order, so a rename chain unwinds cleanly.

I'll also return early when `_main_files` is empty, so the loop doesn't run with nothing to rename.

The test should assert that the folder ends with 2.txt, x_1.txt, x_2.txt and x_3.txt, that 2.txt still reads "there already", and that the same message text appears.